When a file attached to a TwitPic upload is deleted or locked before the request goes out, the upload should fail with an error that names the real cause, whether a missing file or a read failure. It should not fail later on an unrelated null, or carry on with a file part that has no data.

The file part of the POST request rechecks File.Exists(_FileRoute) at send time and returns null if the file is gone. If reading fails, the catch shows a MessageBox titled "Error! POST Request Data Exception occurred!" and then lets execution continue, so the part's value probably also ends up null. That null only surfaces later, in the loop that copies each byte[] from alParams into requestBody, where byt.CopyTo fails. The caller then gets an error that says nothing about the file. I want the missing case to throw FileNotFoundException with the path. In the read-failure case the dialog still appears and the exception is rethrown, so the request fails instead of sending a part without data. The comment at the copy loop should be narrowed to say only stream parts can still yield null.

The test uses a temp file and a request pointed at a port nobody listens on, so it never depends on a server. Once AddFileParam succeeds, I open the file with FileShare.None. SendRequest should then throw some IOException, and the dialog title should be the one above. After I release and delete the file, SendRequest should throw FileNotFoundException.